The explore/countdown panel throws a null reference when it opens without a player control or without an executer. It should open normally in those cases instead: no vip corner when there is no player control, and no countdown when there is no executer.

Right now the setup path calls SetVipConner(_playerCtrl.mMarkType == "vip") without checking _playerCtrl. The comment there even says it needs a player control. The countdown setup calls _executer.FindCountDownCtrl(ctrls) without checking _executer. If either is missing, initialization throws partway through, and the page-data and statistics work that follows never runs. I don't want a second init path or an early return, because the close button, countdown and title setup around these calls should still run. So I guard each access in place. When there is no player control, the vip flag is simply false. When there is no executer, _ctrl is null. That skips the existing _ctrl != null branch, so _currentValue stays zero and Update never fires expiry.

A test should open the panel with a null player control and check that it doesn't throw and that the vip corner is hidden. A second test should run countdown setup with a null executer and check that no countdown starts and expiry never triggers. The existing comment about the player control needs to change to match the new behavior.